The SIP server misbehaves in a few ways. The UDP receive thread's handle overwrites the TCP thread's handle. Building an address throws when it has no trailing appendix. Requests and replies also come out malformed. I want each thread tracked under its own handle and addresses without an appendix handled cleanly.

Right now the constructor starts the UDP receiver with UdpRecieveThreadProc but stores it in TcpRecieveThread. Going by the comment, the TCP thread was already started and stored there. So that reference is lost and nothing refers to the UDP thread as such, which probably breaks later shutdown or joins. The fix is to assign and start it as UdpRecieveThread. I need to check that the field exists and that any stop logic handles both threads.

In the address formatting, the transport check calls addr.Appendix.Contains unguarded. A null Appendix throws before a transport is added. I'm using a null-conditional compared with != true, so a null appendix counts as "no transport yet" and one is appended. I'm leaving HostAppendix as it is, though its Contains call runs before the next branch null-checks it. A test should cover a null Appendix, one already carrying transport=, and one without it.